Parameter handling for generated documents leans on bare numbers whose meaning lives only in comments. The second and third date labels are picked by raw type codes 2 and 16. Imported files set the description and notes merge mode to a literal 3, so whether the user's own text is used depends on that number matching the intended mode. This is fragile and hard to read. Every case should name the document type or mode it means, and imported files should reliably get the user's own text with no source number.

Right now the constructor, when IsPlik is true, sets OpisPozMiejsce and UwagiMiejsce to 3 and DodajNrZrodlowy to false. The existing comment admits that 3 is later cast to NoteMergeMode. In WstawOpisOrazUwagi it only picks the own-text branch if it equals JakoOpisWKomorceDokument. Otherwise it falls to the default, which keeps the source text. An imported file has no source document, so own text is the only sensible outcome. Assigning the enum member directly guarantees that, whatever its numeric value is. GenNazwaData2 and GenNazwaData3 compare typDok against 2 and 16. Those are probably the sprzZ and PW members of DocumentUtils.DocumentType, and I'll compare against the casts instead. The label texts and the empty-string fallback stay exactly as they are.

I keep the int properties and cast at the assignment rather than retyping them as the enum. TypDok and the merge fields are data-bound and persisted as ints, so changing their types would spread well beyond this cleanup.

The same pattern appears elsewhere and should be fixed alongside. The -1 value means "as in the source" and 0 means "none" for warehouse, category and flag ids, so those sentinels need names, probably on ParamGetDok. DocumentBatchActions checks TypDok 2 and loops item columns up to a literal 201, which should become SymbolTw10. ImportValidator compares a column id against ImportTarget.Excel when it means eImpFaktura.SymbolKh, a coincidence of shared numbers that the ImportTarget doc comment currently relies on.

Tests should pin the date labels for sprzZ and PW and an empty string for another type. They should also check that an IsPlik parameter object yields the user's own text for both description and notes, with no source number.